When a player presses a move button again after stopping a vehicle, its tyres keep piling up rotation tweens. The stop action only pauses the old looping tween, and each new press starts another one on the same transforms, so paused tweens accumulate over a session. Stopping a vehicle should fully end its tyre spin, so that every press starts exactly one fresh rotation. This applies to each scene that has these buttons.

In this scene, TruckForwerd starts a looping incremental DOLocalRotate on Tyre1 to Tyre3. The matching stop handlers call DOPause on Tyre1–3, RTyre1–2 and LTyre1–7 and then disable the relevant Animator. A paused tween stays alive on the transform. The forward handlers create new tweens instead of resuming old ones, so every stop/go cycle leaves another dead looping tween behind. The existing comment already admits this. One option is to make the forward handlers call DOPlay rather than creating a new tween. But the start handlers build tweens with different parameters across scenes, and resuming would also need the first-press case handled. Replacing DOPause with DOKill is simpler. Killing leaves the transform at its current angle, so the visible freeze is unchanged, and the next press starts one new tween from that angle.

I need to update the comment in TruckForwerd. The same DOPause pattern exists in Scene2, 3, 4, 8 and 10, including the Loader move tween in Scene3, so I'm changing those as well and fixing their comments. A test should check that after several press/stop cycles each tyre has at most one active tween, and none after a stop.